When AS_ApplyUpdates or EjecutarSQL times out, the wrapper reinitialises the server connection and quietly runs the same call a second time. A write that may already have gone through can be applied twice. After a timeout, the connection should still be reopened, but the caller should get an error instead of a silent retry.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta, returning DBNull.Value if the result is null. EjecutarSQL does the same thing: it reinitialises and re-runs com.EjecutarSQL with pDataIN. That is fine for reads. But a timeout does not tell us the server failed to do the work. It may have committed the updates or run the SQL and only the reply was lost, so a blind retry can duplicate the change. I'll keep InicializaServer so the session is usable afterwards, then throw a COMException built from the exception's type name and Message. Callers on the COM side then see a failure and can decide for themselves whether to retry.

I'm leaving the retry in the read paths such as AS_GetRecords. In the test I'll reopen the host before the AS_ApplyUpdates and EjecutarSQL calls, assert that AS_ApplyUpdates and EjecutarSQL each throw COMException, and then check that AS_GetRecords still returns C1. That last check shows the session was reopened.